Several methods in this business class name their repository local `mCon` whether it holds employee leave records or attendance records. The name tells a reader nothing. It also hides which repository a call such as `Add` or `FindBy` goes to, and in the attendance-saving method that matters because the same repository is passed into a lookup helper and then written back through. The wanted outcome is for each repository local to say what it holds, leave or attendance, with behaviour left exactly as it is. Related files in the same project are getting the same kind of naming cleanup.

Today the leave-saving method creates an `EmployeeLeaveRepository` called `mCon`. It uses it to look up an existing leave by `LeaveId` and, when none is found, to `Add` the new one. The attendance query method and the attendance-saving method each create an `EmployeeATTENDANCERepository` that is also called `mCon`. The query filters by `EmployeeId` and, when `CurrentDate` is not empty, narrows to `ATTENDANCEDATE`. The save method hands its repository to `GetAttendance_EmpID`, and the comment there notes that passing the same repository and unit in keeps the row that is found tied to the `Save` that follows. So one vague name covers two different repository types. A reader has to scroll up to the declaration to know which table an `Add` touches.

The fix is a plain local rename inside each method: `leaveRepository` where the type is `EmployeeLeaveRepository` and `attendanceRepository` where it is `EmployeeATTENDANCERepository`. Every use inside each `using` block must follow the new name. In the leave method that means both the `FindBy` and the `Add` in the insert branch. In the query method it is both `FindBy` calls. In the save method it is the argument to `GetAttendance_EmpID` and the later `Add`. The two attendance methods each get the same new name. They are separate scopes, so that is consistent, not a clash.

I could rename the types themselves, since `EmployeeATTENDANCERepository` is oddly cased too, but that reaches into other code and is more than this task calls for. Rewriting the methods would also go beyond it, for example folding the double `FindBy` in the query method into one query, or dropping the stray `; ;` after its `ToList()`. I leave all of that alone so the change can be reviewed as a pure rename. The sibling files get the same treatment: `repo1` becomes `detailsRepo`, `c` becomes `processRows`, and a misspelled parameter becomes `listRMTaxPartitionMapper`.

The main risk is missing one use. Then either the build fails, which is caught at once, or a reference binds to something else with the old name. No field or outer variable called `mCon` should remain in reach, but I will compile to be sure. The parameter of `GetAttendance_EmpID` keeps whatever name it has, because only the argument expression changes at the call site. The unit-of-work handling, the `Save` calls and the null returns are untouched.

Since behaviour must not change, a test should pin down what already happens. Saving a leave with a new `LeaveId` inserts it along with its process rows. Querying attendance with an empty date returns all of the employee's rows, and with a date returns only that day's rows. Saving attendance for a date with no row adds one with `ObsInd` set to "N" and returns true. If these pass before and after, the rename is clean.